The site tests for question banks, exam papers and exam plans call handlers like GetQuestionList, GETSETExamType and NewGetExamPlanUserList directly, with query strings the pages never send (for example `aT=0`). They never check that any page actually calls those handlers. A page could lose its script, or send different parameters, and the tests would still pass. Paper deletion and the name check on the paper form are not covered, and the uptype result is ignored.

The tests should follow what a user does. They should confirm each page's script reaches its handler, then call the handler with the same parameters and check the answer.

Right now the J12 question test finds a new question through `GetQuestionList.ashx?aT=0&kW=…` and by tag through `aT=0&items_tag=J12`. The paper test calls `GETSETExamType.ashx?action=uptype` in a loop and throws the response away. The plan test calls `NewGetExamPlanUserList.ashx?status=0&key=` with no `examid`. Each of these proves the handler works when given some input. None proves that the editor page, the paper list or the plan detail page ever sends that input. I think that gap is the real problem. These features only matter through the page scripts, and a test that skips the page cannot notice when the script and the handler drift apart.

The harness only does HTTP: `Get`, `Post` and `PostBack`. Running the page JavaScript is therefore out of reach. The practical middle ground has two steps. First, assert that the rendered page contains the exact URL-building fragment its script uses, such as `'/Training/TrainingTest/GetQuestionList.ashx?' + q`. Second, call the handler with the parameters that script would produce.

For the question bank, the "从题库选题" picker sends page 1 (`iD=1`) with empty type, `rank=-1` and `items_type=0`. I'll hold that prefix in one constant, `bank`. The keyword search adds `items_tag=-1`, which probably means no tag filter. The tag search sends an empty `kW` with `items_tag=J12`. The existing regex on `Questions_Id` and `Questions_Title` and the check on the edited title should still match.

For the paper form, I'll assert the blur handler builds `CheckExamNameIsExists.ashx?key=` with `encodeURIComponent(name)`. Querying the first paper's name should answer that paper's id, trimmed. The existing "试卷名称已存在" save check stays as the server-side guard. For knowledge points, the list page's script should build the uptype URL with `typeid` and `examid`. `action=gettype` should offer the point as an option value. Each uptype call should answer "2", which matches what the courseware test already expects from uptype.

Deletion needs care with ordering. It has to come last, after the random exam has been built and answered, because it removes `randomPaper`. The list page must contain the `DeleteExamInfo.ashx?action=del&ct=1&pV=` fragment. The `ck` step should not answer "0", since the paper has records and questions. The `del` step should answer "1", and afterwards the paper id should be gone from the list page.

In the plan test, the form's search box should call `GetExamPrompt.ashx?key=`. Searching the new paper's name should return an item carrying the paper id in `data=` followed by the name and "统考". The detail page should carry the `NewGetExamPlanUserList` URL with `status`, `key` and `examid`. The handler, now called with `examid`, should still list admin.

The pages themselves probably need these scripts added or aligned, and that still needs a look. The fragments asserted here are the contract those pages must match character for character. The courseware, plan and questionnaire tests elsewhere are getting the same page-then-handler treatment, so the style stays consistent across the suite.